The two naming helpers on the project's circuit collection are still called `_f4234_` and `_f4235_`. They produce the dotted page path and the dotted path that parts, cable, connection and flex lists use to store and resolve circuit titles. Those names say nothing about what the helpers return, so code that calls them is hard to read and review. Give them descriptive names everywhere. Stored titles must keep matching exactly as they do now.

In this file, parts-list settings are saved by adding `_f4234_(circ)` to `titles` for each circuit whose ID is in `circuit_ids`. On load, when only titles exist, the IDs are rebuilt by checking each circuit's `_f4234_` value against the titles and then falling back to `_f4235_`. The comment describing that fallback names `_f4235_` as well. The same pattern shows up in the flex list, the connection list, the cable list and the project-level parts-list rebuild, and `_f4235_` also supplies `filename_relative` for the text-variable rewrite. I'm giving them the names GetDottedPagePath and GetDottedPath, which describe what the readers need. A wrapper or alias that kept the old names would leave two spellings in use.

This is purely a rename, so the behaviour has to stay identical. The primary key is still tried first, the fallback still only runs in the `else if`, and the empty `catch` blocks still skip one failing circuit without dropping the others. Every call site and every comment has to move together, including files I still need to go through; a build will catch any call I miss. A test should save and reload a list whose titles use each of the two forms and check that `circuit_ids` comes back unchanged.